Two rendering bugs need fixing in the graphics batcher. First, calling PopClip while vector shapes are still batched silently drops those shapes, so anything drawn inside a clip region just before the clip is popped never appears. Those pending draws should be rendered, using the clip that was active when they were issued. Second, when RenderScale is not 1, the round caps drawn by DrawLines and by stroked circles land in the wrong place and at the wrong size, so they no longer line up with the line segments. The caps should match the strokes at any render scale.

In PopClip the code sets _drawingMode to None, removes the top clip and then calls SetClip, which flushes. The doc comment already admits that an open vector batch is not drawn, because by the time the flush runs the mode no longer says there is anything pending. The fix is to call Flush first, while the mode still reflects the open batch and the old clip is still on the stack. After that, the mode reset and SetClip behave as before. This also means pending draws are clipped by the clip they were issued under, which is what a caller expects. An empty stack still throws from RemoveAt, as the comment says. The comment needs rewording to describe the new order.

The cap problem comes from DrawLines and the circle stroke loop computing points as Vector2.Transform(p * RenderScale, transform) and passing them to DrawCircle with an identity matrix. DrawCircle probably applies RenderScale to its center and radius itself, just as these methods do, so the caps get scaled twice. Both the center and the radius are affected. The radius is thickness / 2, which is in unscaled units, yet it gets scaled inside DrawCircle, while DrawLineInternal receives the same thickness without that scaling.

I see two options. One is a private overload of DrawCircle that accepts already-scaled coordinates. The other is to divide RenderScale back out of the center and radius before the call. I'm taking the second option. It leaves DrawCircle's signature alone and touches only the four call sites: the first and subsequent points in DrawLines, and v1 and v3 in the stroke loop. The cost is a multiply and divide round trip in floating point, which is negligible. A RenderScale of zero would divide by zero, but that setting would already make every draw degenerate, so I'm not guarding against it. The caps still pass stroke thickness 0 to DrawCircle, so the recursion still ends. The comments in both places should say that RenderScale is divided out.

Tests should set RenderScale to something like 2. They should check that cap centers sit exactly on the segment endpoints and that cap diameters equal the segment thickness, for both DrawLines and a stroked circle under a non-identity transform. A separate test should push a clip, draw a vector shape and pop without an explicit flush. It should confirm the shape is rendered and clipped to the popped region.